Drop the extra name `DragEventState` for the window-drag operation type. Today it exists only as a global alias over `GestureDetectorBase`, so one type is reached under two names. That confuses readers and makes searches for the type incomplete. Code should use the real type name everywhere.

Right now `ChromedWindow` keeps its in-flight drag in a `_dragEventState` field typed as `DragEventState`. Its `DragWindow_DragMove` and `DragWindow_DragComplete` handlers take the same type. That name is not a class of its own: a global using makes it an alias for `QuaneniaSoftware.Internal.GestureDetectorBase`. The doc comment on `GestureDetectorBase` mentions the alias, and `DragEventStateFactory.Create` returns it. I'd rather remove the alias and write `GestureDetectorBase` directly than keep two names for one type.

Since it is purely an alias, the compiled types don't change. `DragWindow_DragMove` still reads `IsCtrlKeyDown` and `IsShiftKeyDown` and writes `CurrentWindowScreenPosition` on the same object. I'll keep the field name `_dragEventState` and the factory's name as they are, because renaming them is a separate cleanup. Once the global using is deleted, every remaining use of `DragEventState` will fail to compile, so a build confirms nothing was missed. Existing drag tests should pass unchanged, because behaviour does not change.